When a stored blob is saved out to a file, the output file stays locked if writing fails partway. Separately, asking for person names with an empty id list sends a malformed "in ()" query to the database instead of just returning nothing. Both paths should behave cleanly.

In the blob export, the code copies Row["data"] into a MemoryStream, opens a FileStream with File.Create(OutputFileName), calls WriteTo and then closes the stream by hand. If WriteTo throws, Close is never reached and the handle stays open until finalization, so the file remains locked. Wrapping the FileStream in a using block disposes it on every path. I'll put the single WriteTo statement directly under the using, without braces. The MemoryStream is left undisposed; that is harmless for memory.

GetPerNames builds "where id in (...)" from cMisc.ListToString(per_ids, ','). An empty array probably produces "in ()", which is invalid SQL. The fix is to return an empty Dictionary early, before any database call. Callers should still get a usable map. A test should pass an empty array and expect an empty result with no query run. Other methods that build "in" lists the same way probably need a look.